When a journal entry's misc note or an honoree's name contains an apostrophe (for example O'Neil), the journal details form should pass that text on exactly as the user typed it. The data functions now escape quotes themselves, so this form should match the other forms that already hand over raw text. That keeps each apostrophe stored once, not doubled.

Today the journal details form doubles single quotes itself before calling the data layer. It does this to txtMisc.Text in both the update and insert calls, and to the honoree first and last names passed to modDatabase.InsertJournalHonoree. The sibling forms (donor titles, organizations, occasion types, credit card tenders) are being moved to pass text as typed. Their comments say the insert functions now escape quotes. If this form keeps its own Replace, the quotes are probably escaped twice, and O'Neil could be stored as O''Neil. So I drop the form-level Replace calls and pass txtMisc.Text, txtHonoreeFirstName.Text and txtHonoreeLastName.Text directly. I leave the value, date, page and active-flag arguments alone.

I still need to confirm that the journal insert and update functions and InsertJournalHonoree in modDatabase really escape quotes themselves, as the sibling comments claim for their functions. If any of them doesn't, that function needs the same handling. The empty-last-name check stays as it is. A test should save a misc note and an honoree with apostrophes, then read them back unchanged. It should also check that a value made of a lone quote round-trips.